The coroutine in MatchEventView that shows match event text is called PopUpUI1. The name says nothing about what it does, and the "1" suffix suggests variants that don't exist. It should have a descriptive name so the event-handling code reads clearly.

Today the coroutine PopUpUI1 takes a string and a position. It activates m_eventUI's cached game object and animates the text popping up at that position. The match event switch starts it with "GOAL", "Possession Gained" or "Possession Lost". The numeric suffix is unclear, and "UI" is vague about what actually pops up, which is the event text label. I'll rename it PopUpLabel because that says it shows a text label. I'm keeping the signature, the StopAllCoroutines calls and the switch logic exactly as they are.

This is a pure rename with no change in behaviour. All three StartCoroutine calls in the switch have to point at the new name. The method is private and started through a direct method call, not a string name, so the compiler will catch any call I miss. I should still search the project for a string-based StartCoroutine("PopUpUI1"), which the compiler wouldn't flag. No test is needed beyond confirming that each event still shows its text.